The error paths in this Visual Studio integration class return bare negative integers as HRESULTs, such as -2147467259, -2147221248 and -2147221245. Nobody reading the exception handlers or the command-status and command-execution code can tell which failure is meant without looking the number up, and a typo would go unnoticed. The code should report the same failure codes it reports today, but say which code each one is, so the command-routing and document-state methods can be read and reviewed without a table of hex values at hand.

Right now every catch block in these methods calls VsOperationFailedProvider.HandleException and then either assigns or returns a raw integer. The generic failures use -2147467259, which is E_FAIL (0x80004005). The command-handling methods use -2147221248 when a command isn't handled, including the early exit when compareControl is null or disposed. That value is OLECMDERR_E_NOTSUPPORTED (0x80040100). When those same command methods catch an exception they return -2147221245, which is OLECMDERR_E_CANCELED (0x80040103). The behaviour is fine. The problem is only that the values carry no meaning on the page, and the two OLECMDERR values differ by a single digit, so they are easy to mix up.

I'll replace each literal with its named SDK constant: VSConstants.E_FAIL for the generic failures, and Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_NOTSUPPORTED and OLECMDERR_E_CANCELED for the command results. VSConstants.E_FAIL is already an int, so it drops straight in. The OLE interop Constants are probably typed as an unsigned integer, since they come from the interop enum, so those need an explicit (int) cast. The cast only reinterprets the same bits, and the value the callers receive doesn't change. I'm qualifying the OLE constants fully rather than adding a using directive because the name Constants is generic. It could collide with other types in scope, and the full name makes the origin obvious at the point of use.

I could define private constants in this class instead, but that would just re-create the lookup table in another place. The SDK constants are the names other VS code already recognises. The successful `return 0` paths I'll leave as they are. Swapping them for S_OK would be a reasonable follow-up, but it isn't needed to remove the ambiguous failure codes.

Nothing else has to change, because callers see identical HRESULTs. I should check that the project already references the OLE interop assembly, since the fully qualified name has to resolve. A test should call the command query or exec path with a disposed or null compareControl and assert that the result equals the NOTSUPPORTED value. It should force an exception inside both command methods and assert CANCELED, and do the same in IsDocDataDirty and the other document methods to assert E_FAIL. Together these pin down that the numeric values are unchanged.